When the root cause tab view model is created with isVesselInManagement set to false, it still acts as if the vessel is in management, because the constructor throws the value away. The tab should honour the flag it is given, so that its behaviour matches the vessel's real management status.

The constructor of OfficeHazOccRootCauseTabViewModel takes isVesselInManagement, but it only passes context and fixed values to the base and sets HasPermissions from the module security key. The argument is never kept, so _isVesselInManagement keeps its default. The doc comment even says so: the field stays true. Anything in the class that reads _isVesselInManagement therefore always sees true, whatever the caller passes.

The fix is to assign the parameter to _isVesselInManagement at the start of the constructor, before the permission setup. Deriving the value later from the context would duplicate what the caller already knows. I also update the doc comment so it says the argument is stored. I still need to check that nothing depends on the field always being true. A test should build the view model with false and check that behaviour driven by _isVesselInManagement follows that value, and build it with true to confirm that case is unchanged.